In the spray-path code, the local that holds how many intermediate points to insert between the previous and current cursor positions is called `num`, which says nothing. It should be renamed so the loop reads as stepping along the line. Behavior must stay exactly the same.

Right now, when the cursor has jumped farther than minSprayDist, the code floors dist / minSprayDist into `num`. It scales the normalized direction from prev to curr to minSprayDist, then loops `num` times, adding a point each time one step past the last entry in sprayVecs. The comment above it already talks about adding points at each spacing interval. A name like `num` leaves the reader to work out that it counts steps along that line. Calling it `steps` ties it directly to the loop and the comment.

This is only a rename of a local confined to this block, so no other code is affected. The floor, the normalization, the loop bound `i < steps` and the leftover-distance behavior all stay the same. I am not restructuring anything, for example by folding the count into the loop condition. Nothing new needs a test. At most, an existing check that a 1.0 jump with 0.4 spacing adds two points should still pass.